The method that saves each match's result to the local scoreboard is hard to read. Its temporaries have meaningless names like `s0`, `s1`, `p1`, `v1` and `v2`. A score variable is computed and never used, and there is a stray double semicolon in the offline score display. The screen that reads the scoreboard back uses its own opaque names for the same data. I want both sides to read clearly and use matching names for the stored records. The saved format and what players see must stay exactly the same, because existing saved scores have to keep loading.

Today `aggiorna_scoreboard` does the following. It reads the "Scores" string from PlayerPrefs and splits it on ";" into a list. If the list holds 30 entries, it drops index 29. It then inserts a new seven-field, comma-joined record at the front, joins the list back with ";" and saves it. Along the way it declares `player1_int` and assigns the score to it, but never uses it. It keeps `s0` and `s2` only to hold the literals "Single" and "Player". It stores the score string in `s1` and the raw saved string in `p1`. The offline branch in the score display also ends with a harmless but sloppy `;;`.

Nothing is functionally broken. The problem is that these names hide what the data is. That matters because the reader in `Content_script` has to agree with this writer on the record layout. I'll name the pieces for what they are: `my_score` for the player's score string, `saved_scores` for the raw PlayerPrefs value, and `records` for the split array. I'll use the same `saved_scores` and `records` names in the reader, which splits each `record` into `fields`. There, the redundant `.ToString()` calls on strings passed to `Setup` can go. I'll inline the "Single"/"Player" literals and the `ToArray` result instead of keeping one-use temporaries. I'm not restructuring further, for example into a record type or a shared serializer. The goal is readability without any risk to the stored format.

Edge cases to keep intact: a missing key still yields an empty string, so there are no records. The 30-entry check and the `RemoveAt(29)` stay as they are. The field order stays the same in both branches: opponent or "Single", then opponent score or "Player", my score, date, time, player name, and `winner`. So do the `PostScores` coroutine call in offline mode and `NetworkManager.openscorepanel = 1`. The reader still splits fields with `RemoveEmptyEntries` and still appends items on every refresh. I'm leaving that behaviour alone here.

A test should pin down that, given the same starting "Scores" value, score, names, date and time, the string written back is byte-for-byte what it was before. This should hold for both offline and online modes, including when the list starts at 30 entries. It should also check that the reader still produces one item per record with the seven fields in order.